The predefined functions, such as the DALI light, Modbus bridge, analogue output, sequence, thermostat, mail and database functions, still refer to their status signals under the old signal-direction name. They need to follow the direction's new name, State, so that this file and its siblings compile again and stay consistent.

Each predefined function adds exactly one status signal to `_function.ProvidedSignals[SignalDirections.Status]` during setup, and `SignalStatus` reads it back as index 0. The enum member is probably being renamed to `State` elsewhere, so every one of these lookups has to switch over. The fix is a straight rename at each add and each index-0 read. The ordering rule stays intact: the status signal is still the first entry in its list, so `SignalStatus` keeps returning the same signal. The comments that still say "Status list" can stay, because they describe the role of the signal, not the enum member. Other predefined function files need a look for the same pattern.

The file also needs `Function` and `IFunction` to resolve to a single type each, probably because a same-named type now comes in through another namespace. I fix that with explicit using aliases to `FENTATIA.Model.Core.Function` and `FENTATIA.Model.Interfaces.IFunction`, not by qualifying every use. A test should check that after setup `SignalStatus` is the signal built with this function's status modality.